The Recorded events on the microscope, acquisition manager and synchronizer take a (sender, text) handler, while Director, Dialogs and tile layers take just the text. Subscribers ignore the sender anyway. All recorders should expose the same text-only shape, so logging and test hooks read uniformly.

Right now the host wires every recorder to Print. Director, Dialogs and each tile layer already subscribe with a plain text lambda. Microscope, AcquisitionManager and Synchronizer still need a two-argument handler whose first parameter is never used, and the tests that watch for "imaging: grab" or "Cut index: 1 slices performed" carry the same throwaway `s`. The mismatch is only noise. Nothing in the host or in these tests reads the sender.

I'm moving those three Recorded events to the single-string delegate the other recorders use, rather than pushing a sender into every recorder. That means updating their declarations and raise sites, which still need a look. Every subscriber has to change too: this host wiring and the test hooks (StopAtFirst, the vacuum-chamber and permission checks, the progress checks). AutofunctionRecords.Added is a separate event with a (sender, record) signature and stays as it is. The existing tests should still compile and still match the same record texts after the signature change.